Exporting an airway complication crashes when the looked-up code does not match any ComplicationsEncountered enum member: the export fails with a cast error. An unrecognized complication value should just be left unset, so one bad mapping does not abort the whole record's export.

Right now the AirwayComplication code builds "Item" plus the lookup result, passes it to EnumParse, and casts whatever comes back straight to nemsis34ems.ComplicationsEncountered. EnumParse is case-sensitive, and a value that doesn't line up with a member probably makes it return null. Unboxing null to an enum throws, which kills the export. That would happen with a code missing from the lookup table or one that has a case difference.

I'll keep the EnumParse result in an object, check it for null, and assign e08.Value only when a value came back. The e08 still goes into e08List either way, so the list count stays the same. I want EnumParse to keep signalling failure by returning null rather than throwing, which is worth a quick look. A test should cover a valid code like 9908001 being set, and an unmatched code leaving Value unset with no exception.